The download code refers to record kinds by names the record-type enum in elsaRa.Mobile.Common.Constants does not have, such as Contract, POD, Order, Stock, Job, Timesheet and CrossHire. Records from the server under those names cannot be matched to the kind they stand for. Each such name should resolve to that kind's existing value, so a record type reads the same under either name.

Right now the enum in elsaRa.Mobile.Common.Constants defines each kind only once, under names like HireContract, ProofOfDelivery, SalesOrder, StockItem, WorksOrder, TSParm, CrossHires and CorporateCreateWorkshopJobs, running up to TestDefCustomLine = 29. The download code uses other spellings for the same kinds: NotSet for Unknown, Order for SalesOrder, and the Download-suffixed variants like DefectsDownload and OperatedPlantDownload. So those references have nothing to bind to. I could give the new names values of their own after 29, but then a type arriving from the server would depend on which name the sender used. Making every new member equal to the member it names keeps the numbers unchanged. Some kinds get two names: ProofOfDelivery is both POD and Delivery, and WorksOrder, CrossHires and CorporateCreateWorkshopJobs likewise.

Duplicate values bring a catch. Enum.ToString and Enum.GetName may return either name for a shared value. Any code that switches on this enum, or turns it into a string for storage or display, probably needs checking. A switch that lists both an alias and its target as separate cases will not compile. A test should check that each alias equals its target numerically and that parsing either name gives the same value.